The shift turnover slip's paging code, and the shared routine that turns a bitmap into printer bytes, are hard to follow because of their names. The paging state has a vague name for "the row the next page starts on", a misspelled name for "the page being printed", and comments that talk about "copies" where the field docs speak of pages. The bitmap routine's name does not say it emits ESC/POS 24-dot double-density image commands. I want these named and documented for what they do, so the next person can reason about paging and image output. Printed output must not change.

The PrintPage handler for the turnover slip rebuilds the row list on every call, sorted by rowindex. It resumes from the stored start row and looks each row up by rowindex. When a row's printNum differs from the current page number, and that number is still below totalPrintNum, it saves the start row and page number, sets HasMorePages and returns. After the last row it resets both values to 0 and 1. The fields' doc comments already say "next page starts at this row" and "page being printed". But the names createindex and currentPrntNum say neither, and the loop comments describe printNum as a copy number. That mismatch is the real confusion. I'll rename the fields to pageStartRow and currentPrintNum and reword the comments to say "page" consistently.

While in the same class, I'll also rename draw2PxPoint. Its doc comment says it builds ESC * 33 24-dot double-density bit image data with 24-dot line spacing, so ToEscPosBitImage fits. I'm choosing a pure rename rather than reshaping the paging loop or the image pipeline. This work is about readability, and any behaviour change would be a separate, reviewable step. So the condition, the reset on the last row, and the byte sequences all stay exactly as they are.

Every caller has to follow. That means the field declarations, the loop and the reset, the network-print image path that greys and thresholds before calling the converter, and the several call sites in the ticket printer for logos and other images. The comments naming the old method in those places need updating too. I still need to search for any string or reflection reference to the old names. For tests, the bytes from the image conversion should be identical before and after. A slip spanning several pages should break at the same rows, and a second job should again start from row 0 on page 1.